The game's main screen code has become cluttered with needless copies and casts. Loop variables are copied into temporaries that are only read, one field value is fetched twice in a row, and the mouse-move handler takes a plain object and casts it back to a mouse state. There is also a spawn overload that only casts and forwards to the typed version. This noise makes the drawing, chest, tooltip and cleanup code harder to read and review. I want it tidied up so the code says what it does, with the game behaving exactly as it does now.

This file is a plain readability pass, and the goal is that nothing a player can see changes. Almost every loop over `DataRepository.einheiten` copies the loop variable into a `tempEinheit` and then only reads from it. That happens in both unit-drawing passes and the dead-unit sweep, while the mouse-over tooltip does it the other way round, copying a `tempEinheit` loop variable into `einheit`. The chest loop does the same with `tempItem`, and the tooltip-expiry loops do it with `tempFloatingText` copied into `ft`. None of these copies is ever assigned to or changed, so the loop variable can be used directly.

The Click branch of the custom-field check reads `DataRepository.level[neighbourX, neighbourY].custom` into `custom`. It tests `Execution` and then reads the same element again into the same variable. Nothing runs between the two reads, so the second read does nothing and can go. `MouseMoveHandler` takes `object mouseState` and immediately casts it to `MouseState mouseStateL`. The one caller here passes `e.MouseState`, which is probably already a `MouseState`, so the parameter can take that type and the cast goes away. The `SpawnEnemy(Object enemy)` overload only casts and forwards to `SpawnEnemy(Einheit)`.

I am keeping this to renames and deleted copies rather than reshaping the logic. The dead-unit sweep, for example, could become a single `RemoveAll`-style call. I leave its two-pass form as it is, because `einheiten` may not be a type that offers that, and a pure cleanup should not change the collection contract. Likewise the chest loop keeps both `itemIDs` and `itemCount` even though the dictionary alone could answer `Contains`. That is a separate change.

There are edge cases to check. If `Einheit` is a struct instead of a class, the old temporaries were real copies. But every use only reads `X`, `Y`, `Name`, `Leben` or `Level`, or passes the value to `Add`/`Remove`. So reading the loop variable directly gives the same values, and `Remove` sees the same equality either way. The tooltip loop only adds to `floatingTexts` while it walks `DataRepository.einheiten`, and removals still happen after the loop through `textsToExpire`. The rule about not changing a list while reading it stays the same. The window checks keep their exact bounds, `relX` from 0 to 9 and `relY` from 0 to 10, and the upper-half pass still looks at the tile at `Y + 1` for `Mauer`.

Some things still need a look elsewhere. Before I delete `SpawnEnemy(Object)`, I have to search the project for anything that uses it where an object-taking callback is needed, such as a thread, timer or event delegate. If something does, removing the overload breaks the build or changes which overload gets picked, and that caller would need a typed lambda instead. The same goes for any other caller of `MouseMoveHandler` that passes an object. The related files get the same treatment: redundant int copies in the item filters, a `Convert.ToDouble` on a value that is already a double, and a `(int)'\\'` cast. Those edits are in the same spirit and should not change behavior either.

Tests should pin down that behavior is unchanged. Units drawn inside the 10 by 11 window must land at the same rectangles, and units outside it must not be drawn. A chest with two copies of the same item must still give the player both and report a count of 2 in the message. Hovering over either half of a unit must still add a tooltip with its name, life and level, and the old multi-line tooltips must still be cleared. Units with `Leben <= 0` must be removed, and living ones must stay. Spawning through the typed `SpawnEnemy` must still place the enemy the same way.